The DICOM section of the report settings is written against print format names that the print module's PrintFormat enum does not have. It refers to Image_1X1 … Image_3X5 and hides Image_4X5, Image_4X4 and Image_5X5. Because of this it does not build against the print module.

The section should offer only the image grids from 1X1 to 3X5. It should keep out the template, file and DICOM-page formats, which make no sense for a report's DICOM print. A stored setting should select the matching grid and its copies, and a setting with no format should fall back to the first grid.

The constructor builds the format list by walking System.Enum.GetValues(typeof(PrintFormat)). It skips anything in a small exclusion list, which today holds Image_4X5, Image_4X4 and Image_5X5. Further down, a switch on this._format.Format sets Columns and Rows for each grid name, from Image_1X1 up to Image_3X5. The print module's enum names its grids Images1X1 through Images3X5. It has no 4X4, 4X5 or 5X5. It also carries other members that are not grids: ImageOnlyA42X3, ImageOnly6R2X3, ImageOnlyS8R2X4, JpegFile, PdfFile, XpsFile, PrintLastPage, PrintQRS and ImageFile. So both the exclusion list and every case label refer to names that do not exist.

The switch is a straight rename. Each case keeps its column and row counts; for example, Images1X2 stays at 2 columns and 1 row, and Images3X5 at 5 columns and 3 rows. The exclusion list needs real thought. I could turn it into an inclusion list of the eleven grids. However, the existing pattern is to enumerate and skip, and I'll keep it. I'll list the nine non-grid members the enum actually has, so the list stays a filter over the print module's enum. The risk is that a future non-grid member would slip in unnoticed, and a test can guard against that. The comment above the list should say plainly that only the 1X1 to 3X5 grids are offered.

For the edge cases, a stored "PrintFormat:7" should resolve to Images3X2, which depends on the enum's numeric order. A stored "-1" is what a fresh report configuration holds, and it must land on Images1X1. I still need to check how the rest of the class parses the setting and picks the fallback. The NotificationList capacity of 4 is unchanged and needs no attention.

The test should register an ISystemSettingManager double that answers "Parameters" with a ReportConfig string parameter. It should then build DicomTemplateSection twice, once with format 7 and two copies and once with format -1. It should assert that the list has exactly 11 entries, all named with the "Images" prefix, that the stored one selects Images3X2 with 2 copies, and that the empty one selects Images1X1. The hardkeyboard service gains AddKeyboardHandleWindow for the report preview at the same time, but that is separate from this section.